The threshold that decides whether questions are stale is written as a bare 15 in several places: the inbox page and a few results pages each pass it to the retrieval check that drives their refresh spinners and reloads. Changing the interval means hunting down every copy, and a missed one lets the screens disagree. The interval should be defined once and shared by all of them, with today's behaviour kept. In the inbox, the counter that tracks adverts inside the visible block is named as though it counted articles, which misleads readers and should be fixed.

Today the inbox's load routine sets IsRefreshing on both allOpenQuestions and AllDonePullToRefresh from Settings.isUpdateNecessary(Settings.LastRetrievalQuestions, 15). The results views use the same call with the same literal, both to show a refresh indicator and, in one place, to decide whether to reload at all. Nothing ties these 15s together, so they can drift apart when someone edits only one.

I'll add a shared value, Constants.questionsUpdateInterval, and pass it in every place that currently passes 15 for the question retrieval check. It needs to hold the same number so the spinner and reload decisions stay as they are. I could keep the literal and add a comment, or give each page its own field, but that keeps the duplication. A setting in Settings would make it configurable, which nobody asked for. A constant next to the other app-wide values is the smallest fix. I'll also search the project for other isUpdateNecessary calls on LastRetrievalQuestions, since further files are involved, and check whether any comment still names the bare number.

In the same inbox method, articleCounter goes up only when an advert is placed at a position no greater than Settings.AppMax20QuestionBlockCount * 20 plus the current count. Later, questionCounter starts at 1 minus that count, so adverts inside the block don't take question slots. The variable counts adverts in the block, not articles, so I'll rename it advertsInBlockCount and update the comments that refer to it. This is a rename only. The comparison, the increment and the starting value of questionCounter stay the same.

Neither part should change behaviour, so tests should confirm that. With the last retrieval older than the interval the spinners start on, and with a fresh retrieval they don't. Every screen should flip at the same boundary. For the inbox, one block (limit 20) with one advert inside it should still give 21 rows: 20 questions plus the advert. An advert placed past the block limit should not be counted.